Opening an attachment through its registered handler fails whenever the registry command quotes the program path or the "%1" placeholder, which is common. The leftover quote characters or stray spaces end up in the file name given to Process.Start. Attachments should open with their registered program in these cases too.

Right now, when the registered command contains "%1", the code replaces just the bare "%1" with an empty string. The quoted full path is then passed as a separate argument. That handles an unquoted registration, but for a typical value like a quoted program path followed by "%1" in quotes, it leaves an empty pair of quotes plus whitespace. Process.Start then gets a file name with those characters in it, which is not a real path. An opening quote around the program path also stays in place.

I first strip the quoted placeholder, then any bare one, and trim the result. If what remains is wrapped in quotes, and is longer than one character so a lone quote isn't touched, I drop the surrounding quotes. That unquoting also applies to commands with no "%1", which should be harmless. I'm deliberately not parsing arguments more generally: any other text in the command still stays part of the file name, and the comment should say so. Tests should cover a quoted program with a quoted "%1", an unquoted "%1", and a quoted program with no placeholder.